The structure component's input handling for voids and lines fails to compile because the loops over those inputs declare their own node-list variable, which clashes with one of the same name in the enclosing method. The component should build and keep accepting both node lists and curves.

Inside the loops over gV and gL, each item is cast with "as" to GH_NodeList into a freshly declared local ggNdLst. If that succeeds, its Value goes into voids or lines. Otherwise the code tries GH_Convert.ToCurve into the shared curve variable. The method probably now has, or is getting, a ggNdLst declared at an outer level. C# forbids an inner local with the same name as one in an enclosing scope, so the inner declarations break the build. I could rename the inner locals, but reusing the outer variable matches how curve is already shared across branches, and it keeps one name for one purpose.

Reusing it is harmless here. Each iteration reassigns ggNdLst before testing it for null, so a value left over from a previous item or an earlier block is never read. I still need to check the outer declaration's type and that no code after these loops expects ggNdLst to hold an earlier value. A test should confirm that mixed inputs of node lists and curves still go into voids and lines correctly.